InstallDB reads the installed component version through a separate static helper, while the rest of the method uses a VersionQuery built on the same connector. Version reads should go through one query object, and the upgrade loop should work over a fixed set of constructors, so installs and upgrades behave predictably.

Right now InstallDB calls GetInstalledVersion(connector, componentName) to find the installed version. A few lines later it builds a VersionQuery on the same connector, and that object is what the later branches use. So one method has two routes to the same version information. I want the installed version read through versionQuery.GetVersion(componentName). That means creating the VersionQuery at the top of the method, before the constructors are gathered. The static helper's callers outside this method still need a look before anyone removes it. Here I only stop using it.

The upgrade branch loops over a lazy Where over constructors. Each constructor calls SetDBConnector and Update, and both probably write version rows. I'll materialize the filtered set with ToList first, so the set is fixed against the installed version before any update runs and doesn't depend on when the lazy filter is evaluated. Tests should check that a fresh install and a stepwise upgrade from an older version both work, and that GetVersion returns the same value the old helper returned.